The service-manager helper has a misspelled method name, IsRuning, which callers across the solution (library helpers and the WinForms UI) must use. The service name "SqlBackup Service" and the executable name "SqlBackup.Service.exe" are also hardcoded in the restart logic. Fix the spelling and make the service identity consistent everywhere so the names cannot drift apart.

Today the restart routine checks IsInstalled("SqlBackup Service"). If the service is installed, it loops calling Stop and sleeping a second until IsRuning reports false, then calls Run. If not, it calls Install with "SqlBackup.Service.exe". Finally it calls Run if the service still isn't running. The UI form already uses Consts.ServiceName, but this routine repeats the literal seven times. A typo in one copy would quietly target a service that doesn't exist. I'll use Consts.ServiceName and a constant for the executable file name. That constant probably needs adding to Consts, and its value must stay exactly "SqlBackup.Service.exe". Nothing about the stop, run or install flow changes.

The rename to IsRunning is mechanical, but it breaks every caller at compile time. I need to update the method in ServiceManager, its own internal use after Process.Start, the UI refresh code, and this routine. Any other caller still needs a look. I'd rather have the compiler catch these than keep an obsolete alias. A test should check that the constants equal the old literals, so the installed service keeps its identity.